In the waits logger plugin, the fallback values for the maximum top-query count and the maximum query-table size are both the bare literal 100. These defaults should come from named values, so each fallback states its meaning and can be changed in one place.

Today the method that reads MaxTopQuery runs a SQL query through DatabaseServices.ExecuteSql, parses the first row, and falls back to 100 in two cases: when the read or parse throws, and when the else branch skips the lookup. The method that reads MaxSizeQueryTable does the same with its own two fallback paths, also 100. Four copies of the same magic number stand for two different settings, so changing one default means finding and editing two literals and risks missing one or editing the wrong one. I'll use MAX_TOP_QUERY for the top-query fallbacks and MAX_SIZE_QUERY_TABLE for the table-size fallbacks.

Both constants still need a look. They must exist in the class with the intended values, and if they are meant to match today's behaviour they should be 100. GetMaxLenQuery, which sits between these two methods, probably has similar fallbacks worth checking for consistency. A test should pin down that each getter returns its own constant both when the query throws and on the else path. It should also check that a successful read still returns the parsed value.